In the auto-login path of this view, the object returned by `GetUserInfo` is held in a variable called `loginFlag`. The name reads like a yes/no flag, but the object is the full user record: credentials, token, driver info, check-in distance and device ID. Rename it so it says what it holds and the settings code reads clearly. This is part of a wider naming cleanup across the views, and behaviour must stay exactly the same.

Here `_authorizService.GetUserInfo(Settings.UserName, Settings.Password, _token)` returns a user-info object. The code checks its `IsAuthorize`, stores it under `App.UserInfo`, copies several fields into `Settings`, and then sets `DriverHome` as the main page. The local is named `loginFlag`, which hides that it carries `DriverInfo`, `BearerToken`, `FullName` and the rest. The same cleanup is going on in other views, with names like `loadingVM`, `R`/`Rcheckin`, `tariffCode` and placeholder argument names being corrected. I'll rename this local to `userInfo` to match the method and the `App.UserInfo` key it is stored under.

This is a pure local rename inside one method. The call, the `IsAuthorize` condition, the order of assignments and the navigation all stay as they are. Because it is a local, no other file depends on it. I still need to confirm that nothing else in this method or class is already named `userInfo`, so the new name doesn't shadow or clash with anything. The compiler will catch any use of `loginFlag` I miss. A test only needs to confirm that auto-login with stored credentials still fills `Settings` the same way and lands on `DriverHome`. Existing behaviour, such as dereferencing `DriverInfo` without a null check, stays as it is.